The Cogo intersection sub-menu resolves the tapped list entry through its own lookup on the view detail, while the other sub-menus use the shared menu-item lookup, which now takes the caller's variable by reference. This screen should follow that shared convention so it still builds and behaves like its siblings.

Today OnListView_ItemClick casts the tapped entry to ViewDetail and calls viewDetail.GetMenuItem with an out parameter to get a CogoIntersectionSubMenuView.MenuItem. The sibling fragments (offset, angle-distance, as-built, data-edit and the raw-data save menus) are all moving to SelectItemData.GetMenuItem with a ref argument. With ref, the caller must declare and initialise the variable itself. I want one lookup path and one calling convention across every sub-menu rather than a per-detail variant that can drift.

So I declare menu as default before the if. I keep the pattern match on ViewDetail so a non-detail row still short-circuits. If the lookup fails, menu keeps its default value, but the switch is never reached, so that value does no harm. The Inx4p branch that builds a new CogoIntersectionLogic from GlobalData.DataCenter stays as it is. Other callers of the per-detail lookup probably need the same update, and that still needs a look.

A test should check two things. Tapping the Inx4p entry should still create the intersection logic. Tapping a row whose data is not a menu value should do nothing.